The P/Invoke class that wraps libsndfile is called Module1, a name that says nothing about what it holds. Give it a descriptive, conventional name and update every caller, so readers and code-analysis conventions recognise it as the native entry points. Behaviour should not change.

Today the static unsafe class that declares the libsndfile imports, bound to "libsndfile.so.1", is named Module1. Every wrapper call goes through that name: the constructor's sf_open and its sf_error(null) fallback, the close path's sf_write_sync and sf_close, and the typed Read overloads. The name is unclear and hides the class's role. NativeMethods is the usual .NET name for a P/Invoke holder, so I'm renaming the class in place rather than splitting it or adding an alias. Splitting would go beyond this task, and an alias would keep the old name alive.

This is a pure rename. In the constructor, the mode selection, the SF_INFO setup and the null-handle check stay the same; only the qualifier changes. While I'm in the Read overloads, the local sf_Error_NoError is misleading, because it holds whatever error occurred, so I'll call it errorCode. Any other reference to Module1 elsewhere in the project still needs a search so the build compiles. No test needs to change behaviour. Existing open, read and close tests should pass unchanged, and a failed sf_open should still raise SndFileException carrying the sf_error code.